An RTF message with an inline image and a file attachment at the same rendering position fails to load: SortedDictionary.Add throws ArgumentException on the duplicate key. Such messages should open, and the body should show the image correctly along with the attachment's entry.

Right now, when HTML is supported and an attachment has a rendering position other than -1, that position is used as a key in inlineAttachments with Add. A second attachment at the same position makes Add throw, and the existing comment already admits this. Instead of throwing, or dropping the attachment, I'll move a colliding attachment to the next free key. The SortedDictionary keeps the relative order. An entry that lands one higher probably just renders slightly later in the body. I'll probe with ContainsKey in a loop before the isInline branch, so the non-inline icon path gets the same protection.

While here, the inline branch stores filenameAttachment, while the rest of this block works with file.FullName. The image src probably needs the full path of the saved file, so I'll store file.FullName there too.

A test with an RTF message holding both attachments at one position should check three things. The img src must resolve to a readable file with the expected content. The body must still list pris.txt. GetAttachments must return pris.txt.